In ServiceResult<T>.ToString the local variables are named g and t. These names say nothing about what the variables hold, so a reader has to trace the code to see that one is the serialized JSON and the other is the encrypted payload. I want names that describe their contents, so this serialization path is easier to read and review. Nothing about what ToString returns should change.

ToString in ServiceResult<T> has two branches. If Encrypted is set, it serializes Data with SerializeToJSONEx, runs the result through DESEncrypt into t, and then concatenates a JSON string into g by hand. That string holds Version, DataType, Status, ErrorCode, the escaped Message, Encrypted, and the encrypted Data. If Encrypted is not set, g is simply the serialized object. In both cases g is returned. The logic is fine; only the names are opaque. I'll rename g to json and t to encryptedData. I considered a bigger cleanup, such as replacing the manual concatenation with a serializer call, but that could change field order or escaping and would risk breaking FromString or existing consumers, so I'm leaving it out of scope.

These names are local to the method, so nothing outside it references them. ServiceParameters<T>.ToString has the same g/t pattern and should get the same renames so the two classes stay consistent. Because behaviour is unchanged, the useful tests are existing ones that round-trip through FromString, probably covering both the encrypted and unencrypted branches. Those should still pass and produce identical output strings, including when Message contains quotes or backslashes.